The general talker request always sends the literal placeholder "UserName" as the user name, so the remote chatbot cannot tell users apart or address them by name. Send the actual configured user name with each request so its replies and remembered user info are per user.

GetResponseGeneralTalker builds a GET URL from GetUrlHead(), botName, a user name and the escaped message. The user name part is the hard-coded string "UserName", so every request names the same user. That matters because the URL also asks the service to detect and save user info (use_detect_user_info, save_only_positive_info, load_only_positive_info), which is probably stored per user name. So everyone shares one profile and the bot never learns the real name. I'll use the userName field the class presumably already has and pass it through Uri.EscapeDataString, the same as the message, since names can contain spaces or non-ASCII characters.

Unlike userMessage, I am not adding a null fallback. If userName can be null, EscapeDataString throws, so I need to check where userName is set and maybe default it. botName is still sent unescaped; I'll leave it alone for now. A test should build the URL with a name containing spaces and check that the user_name parameter carries the encoded value rather than "UserName".